The Grafcet editor's node view models each hard-code the grid cell size of 220 in many places: node sizes, grid-to-pixel positions, port horizontal offsets and node widths. A change to the cell size means finding and editing every literal. If one is missed, nodes, ports and links go out of alignment. The cell size should be defined once and shared by all Grafcet nodes, with the current layout left exactly as it is.

In the cell node view model, the literal 220 appears in two places. The first is the width and height passed to the base constructor. The second is where Location is computed from Presenter.CurrentColumn and CurrentRow, so column c maps to x = (c + 1) * 220. The sibling node view models repeat the same number. It shows up in the step-style SetPosition (the 50 and 160 offsets), in SetWidth for the and/or junctions ("220 * columnNumber + 2"), in their Location formulas, and in every HorizontalOffset computed from a port's column minus the minimum column or maxOutputColumnCount. All of these describe one grid, so it is fragile to keep that grid as a scattered literal. I am giving GrafcetHelper, in the Business.Controllers Grafcet namespace, a CellSize value. Every node file imports that namespace and uses GrafcetHelper.CellSize where it now has 220. I prefer a shared helper over a private constant in each class or in a common base type, because the business-layer grafcet logic probably reasons about the same grid and could use the same value.

This has to stay a pure refactor. The offsets 50, 160, 100 + 60 * factor and the "+ 2" width padding stay as they are, and only the 220 multiplier changes to the shared value. CellSize needs to be 220 so that coordinates are unchanged. The comments that quote 220 (for example column 0 sitting at 220) stay true as long as it is. Other files with the literal, such as links or the presenter, probably still need checking. A test should pin the cell node Location for a given CurrentRow/CurrentColumn, plus a junction's Width and its port HorizontalOffsets, to the values the current formulas give.